The arithmetic converter in belreren.Classes uses the opaque local names `num` and `num2` for its two operands. That makes it harder to tell which is the bound value and which is the converter parameter, especially in the non-commutative subtract and divide cases. The operands should get descriptive names, and behaviour must stay exactly the same.

The converter turns the incoming value and the parameter into doubles with ToDouble, then switches on `operation`. It adds, multiplies or subtracts them. For division it checks that the second operand is not 0.0, and if it is, it returns Binding.DoNothing. Any unknown operation also returns Binding.DoNothing. The names `num` and `num2` don't show that order matters, which is a trap in the Subtract and Divide cases. I'll rename them `left` and `right`, because the value is always the left operand and the parameter the right. Names like `value` and `parameter` are out, since those are already the method's arguments.

This is a pure rename inside one try block, so no other file or caller changes. The divide-by-zero guard, the DoNothing fallbacks and the operand order all stay as they are. A test should pin that order down. Subtract and Divide should compute value minus parameter and value divided by parameter. Divide with a zero parameter should still yield Binding.DoNothing.